Two bugs need fixing. Loading a saved instance from XML leaves its instance name unset, so names written out by Save are lost on reload. Separately, the returned rule range swaps its start and end days, so schedules cover the wrong days.

Save writes `this.InstName` as the element's inner text, and the existing comment says the XmlNode constructor never reads it back. The constructor parses child elements such as the mapping-cloud flag but never assigns `InstName`, so a save-then-load round trip drops the name. I set `InstName` from `item.InnerText` at the end of the constructor and update the Save comment to match. One caveat: `InnerText` on an element that also has child elements concatenates their text too. I should check whether the settings live in child nodes of the same element, because then the name would pick up extra text. A test should round-trip an instance through Save and the constructor and compare names.

In the range code, the `RuleRange` constructor is called with `rangeSel.DayEnd` and then `rangeSel.DayStart`. The comment openly notes that DayStart receives DayEnd. I pass them in start-then-end order instead. A test with distinct start and end days should check that the returned range's DayStart and DayEnd match rangeSel.